When a bubble that was already popped later reaches the panel, the active-bubble count goes down a second time. It can then drop below zero and the Next button never gets its punch. Each bubble should count down exactly once, whether it is popped or lands.

In `OnCollisionEnter2D`, a bubble that hits "PanelCollider" is deactivated and `PopingBubble.ActiveBubbleCount` is decremented unconditionally. The Next button's punch fires when the count reaches exactly 0. Popping probably decrements the count already and hides the bubble's first child while the bubble keeps falling. So a popped bubble that lands is counted twice, the count skips past 0, and the equality check never hits.

I'll keep hiding the bubble on landing in every case, but decrement and check for 0 only while `transform.GetChild(0)` is still active, meaning the bubble was not popped. That reuses the state popping already leaves behind, so I don't need a new flag. I'd rather not clamp the count at 0, because clamping would hide the double count instead of removing it. It still needs checking that popping really deactivates child 0.

A test should pop some bubbles, land all of them, and check that the count ends at 0 and the punch happens once.